Several list queries take "from" and "to" date filters as strings from the app, and each parses them its own way. The run-sheet list trims blanks to mean "no limit", but the local inward and outward manifest lists only treat an empty string that way, so a whitespace-only date may be rejected there. Every date filter should behave the same: blank means open-ended, otherwise only the day counts, and the "to" day is included in full.

Right now the run-sheet class keeps a private Day helper: whitespace or null becomes null, anything else goes through Convert.ToDateTime and keeps only the date. SEL_OutforDelivry uses it for both bounds, adding a day to the upper one by hand via HasValue so the query's strict less-than covers the whole "to" day. selLocalOutwardMasterAPI and selLocalInwardMaster repeat the same idea inline but test with string.IsNullOrEmpty. A value of only spaces probably makes Convert.ToDateTime throw in those two, while the run-sheet list treats it as no limit. That drift is what I want to end.

Rather than copy Day into each class or make it public on one of them, I'll put one internal extension, ToDay, on string in the existing helper class next to the digits-only method, keeping the IsNullOrWhiteSpace rule. Callers then write fromDate.ToDay() and toDate.ToDay()?.AddDays(1); the null-conditional keeps a missing "to" null, so the SQL's CAST(... AS timestamp) IS NULL branch still opens the range. The private Day goes away, along with the temporary to variable in SEL_OutforDelivry.

The outward and inward lists change slightly: whitespace now means no limit instead of probably failing. Unparseable text still throws as before. Tests should pin null, "", and "   " giving null for both bounds; a value carrying a time of day giving midnight of that day; and a "to" date including rows late on that day while excluding the next day's first moment.